In the number-entry key handler, the local holding the amount a keypress adds is called `txt`. It is really an integer place value, not text. Sibling games use names like `multiplier` for the same idea. The name should say what the value is so the digit arithmetic reads correctly.

Each keypress computes keyValue times 10 to the power currentTypingPosition. That result is added to resultTerm.currentNumber, and the sum is passed to setNumber. The comment beside it already explains right-to-left entry: 3 then 4 gives 43. The local is named `txt`, which suggests a string, yet it is an int. So the name contradicts both its type and the comment. I'm renaming it to `digitValue`, because that is what it holds: the digit scaled to its place. I'm not inlining the expression, since a named local keeps the setNumber call readable.

The Game11 handler has the same `txt` local, plus a check that drops a key when currentNumber plus the value would reach 100 or more. The Cap1 Game3 handler calls the same quantity `multiplier`. I'm giving all three the same name. Behaviour does not change. A test only needs to confirm that typing 3 then 4 still yields 43 and that the display slot mapping is untouched.